A sequence whose first image is wide does not size itself the way animations and tabs do. For animations, a wide first frame sets the element's height, and for tabs a wide base image does. For a sequence, the first image is left out of the sizing, so the height comes only from the later images. A page that puts a wide image first in a sequence therefore lays out differently from the same image in an animation. I want a wide first image to set a sequence's height like any other image, and a test on the reader's own page that holds it there.

In `CSequenceElement`, the sizing takes `_barHeight` off `tMinHeight` and then scans `_sprites` to compare each non-null sprite's `rect.width` with `tMinHeight`. The scan starts at index 1, and a comment says so on purpose: the first image's size does not take part. That is the cause. Only the images after the first can narrow the height, so a sequence whose widest image comes first gets a different height from an animation that starts with the same frame.

The fix is to start the scan at 0 and drop the comment that defends the old bound. I would rather not add a separate check for the first sprite ahead of the loop. That would repeat the same width comparison, and the first image has no reason to be treated differently from the rest. The `item != null` guard already covers missing entries, so index 0 needs no extra care if it failed to load. A sequence with only one image now sizes from that image instead of skipping the scan entirely, which is probably what was meant all along. Other paths that read `_sprites` may also assume the first entry is special; they still need a look, but the sizing is the only fault I'm fixing here.

For the test, I'll extend the existing reader's-own-page test in `BookTests` instead of writing a new one. It already writes `u1_ancho.png`, a 16 by 8 wide image, and checks that a wide first animation frame gives a height of 8 and a wide tab base a height of 8 plus the grid's cell height. I'll add a `<sequence images="u1_ancho.png,u1_anim_1.png">` to the page after the tabs and before the paragraph, so the last element is still the colored paragraph the test checks for content. Then I'll assert that the `CSequenceElement`'s `sizeDelta.y` is 8f, matching the animation case.

The test's descriptive comment also needs updating to say that a wide first image sets the height for a sequence as well. That keeps the stated behavior and the assertions in step. With the scan still starting at 1, the new assertion should fail, because the 8-pixel-high first image would be ignored.